The temperature-unit flag is named as if true meant Celsius, but true actually means Fahrenheit. That is true on the gauge settings, the real-time packet and the log entry, and it has already caused confusion: setting the log entry's "celsius" flag to true makes it print °F. The gauge class also has several opaque local and member names that make the calibration and log code hard to follow. Please give the unit flag a name that says what true means, and make the surrounding code readable. Behaviour and the wire format must stay exactly the same.

The unit flag is the main problem. When the gauge reads settings, `Settings.Celcius_nFahrenheit` takes `Convert.ToBoolean(opts & 0xF)`. When it saves, it writes 1 if that flag is true. The tests treat true as `device.Fahrenheit`. The real-time packet exposes the same meaning as `Celsius_nFahrenheit`, taken from bit 0x02000000, and its own doc comment already says true means Fahrenheit. `BasicLogEntry.isCelsius = true` yields "70.70 °F", and false yields "21.50 C". So the name says the opposite of the value in at least three places, and even the spelling differs between the settings and the packet. I'll rename all three to `Fahrenheit` (the log entry one to `isFahrenheit`) without inverting any logic. Inverting the value to match the old name would mean touching every read and write and the byte on the wire, and that is exactly where a mistake would slip in.

While I'm in the gauge class, I'll also tidy names that hide intent. `oc` becomes `syncContext`, and `onlineMethod` becomes `goOnline`. In `ReadCalibrationTable`, the catch-all `s` really carries the error description passed to `callback(-1.0, ...)`, so it becomes `error`. The loop counter `add` is the starting point index sent with AT+CALPT?, so it becomes `start`. In the write path, `newTime` holds the value returned by the header write, which is then advanced by `Length * 8` per chunk. That is an address, not a time, so it becomes `address`, and `P` becomes `chunks`. In the log reader, `isMyTurn` becomes `ans` to match the other methods. A few single-use temporaries get inlined: `temporary`, `packet`, `cmdt`, and `c` and `r` in the table-length clamp. I'll also drop redundant casts where one operand is already double or float. These don't change the arithmetic, because the result still promotes.

One edit is more than cosmetic: the magic `(int)cal.Header.levelMode < 4` becomes `cal.Header.levelMode < LevelMode.Unknown`. That is only equivalent if `Unknown` has the underlying value 4, and if `TableLengths` has an entry for every mode below it. I need to check the enum definition before relying on this. If `Unknown` isn't 4, I'll either keep the number or fix the enum deliberately. The `String.Format` for AT+CALWR now passes `index` directly instead of `index.ToString()`. Formatting an int with `{0}` gives the same text, so the command is unchanged.

Other files have to move too, and they go in the same change. The packet's property and the places that merge it, the `BasicLogEntry` static and its CSV/display code, the log UI that copies `gauge.Settings.Fahrenheit` into `BasicLogEntry.isFahrenheit`, and the tests all need updating. The firmware updater has the same sort of noise, `sectors` versus `sectors_` and `encSlice`, and gets the same treatment. I'll search the whole solution for the old identifiers so nothing is left referring to a member that no longer exists. Since these are public properties, any other consumer probably breaks at compile time rather than silently, which is the outcome I want.

The edge cases are the truncation and chunk loops. The clamp must still remove `Count - maxLength` points starting at `maxLength`, and it must still update `length` and `maxVolume` afterwards. The write loop must still advance `address` after each chunk, whether or not it succeeded, just as it did before. The read loop must still break on no response with "No response".

For tests, the existing ones mostly need renaming. They must keep pinning down the same outcomes: settings read back with the flag true when the device is in Fahrenheit, the save round-trip setting `device.Fahrenheit`, and the log entry rendering "70.70 °F" and "70.70 F" with the flag true and "21.50 C" with it false. A calibration write that truncates an oversized table would be a useful addition. It would guard the `LevelMode.Unknown` comparison.